The HuanXin interop declarations still type their message-type parameters as Model.Bindable.MsgType. The rest of the IM code now works with the message-type enum in QuavoTor.Module.IM.Msg. The native entry points for sending file messages, loading more messages and fetching the latest message should use that same type. Callers then pass and receive one consistent MsgType, without casting between two parallel enums or depending on the old model namespace.

Three P/Invoke signatures into HxAdapter.dll carry a message-type argument typed as Model.Bindable.MsgType. These are SendFileMessage, which passes it by value, and LoadMoreMessage and GetLatestMessage, which pass it by ref so the adapter can write it back. Other files in this cleanup move IM code onto QuavoTor.Module.IM.Msg; HIMMsgModel, for example, gains that using. That leaves these externs as the last place tying the HuanXin service to the old bindable enum, and callers would have to convert at the boundary. I am changing only the managed type in the three signatures and fully qualifying it rather than adding a using. A using could make a bare MsgType ambiguous if Model.Bindable stays reachable, and the qualified name states clearly which enum crosses into native code. The DllImport attributes, CharSet, entry names and other parameters stay as they are.

The main edge case is marshalling. The adapter reads and writes a raw integer, so the new enum needs the same underlying type and the same numeric values as the old one. Otherwise file sends would be tagged wrongly and loaded messages misclassified. I still need to check both enum definitions side by side. Every call site of these three functions also has to declare its ref locals with the new type. A test should round-trip each MsgType value through GetLatestMessage and LoadMoreMessage and confirm that SendFileMessage sends the expected integer.